Several hand-declared COM interop interfaces carry the TypeIdentifier attribute, which marks them as embedded (no-PIA) local types. These include IDSParameterization and _MDLDParameterization, an interface in the project-manager lib, and IDsVersionSteps. This makes type equivalence and loading fragile. They should behave as ordinary ComImport interfaces.

Right now IDSParameterization and _MDLDParameterization are declared with TypeIdentifierAttribute alongside Guid, ComImport and, for the first, InterfaceType IUnknown. The runtime then treats them as embedded interop types that must match by GUID and scope with the same type in other assemblies. They are written by hand and not produced by the compiler's embed-interop step, so that marker probably does not belong. It risks type-equivalence mismatches or load errors when they are cast or passed across assemblies. The Guid and ComImport attributes alone are enough for the COM casts to work.

I will drop TypeIdentifierAttribute from both interfaces here and keep every other attribute, GUIDs included. The same cleanup applies to the project-manager interface. IDsVersionSteps also carries the attribute. It currently sits in a constants file in the RoadGenerator namespace area, so I am moving it into its own file without the attribute. A test should QueryInterface a real COM object to each interface and call a member, such as indexing IDsVersionSteps.Item.